CLI commands report failures with bare numeric result codes scattered through the capability classes: 103 for bad input, 202 for a refused confirmation, 300 when the target is unavailable, 301 when Unity is not connected, 400 when execution fails. Nothing ties each number to its meaning, so it is easy to mistype one or to reuse the wrong one, and a reader has to rely on nearby comments to know what a code means. The commands should refer to these outcomes by name, and the numbers callers actually receive must stay exactly the same.

Today every `CliResult.Fail` call passes an integer literal as its first argument, except in the import path, where it passes the integer variable `detail`. In the workflow commands, a missing definition or package file returns 103, a read, pack or write exception returns 300, and the import path picks 202 or 103 depending on `o.ConfirmRejected`. The same numbers appear in the plugin, wt, agent and batch commands. The meanings live only in comments such as "maps to 202 so callers can tell it apart from a malformed or invalid package, which maps to 103". A typo like 130 for 103 would compile without complaint and quietly change what callers see.

I'm introducing named values on a `CliCode` holder: `InvalidParam` for 103, `ConfirmRejected` for 202, `TargetUnavailable` for 300, `NotConnected` for 301 and `ExecutionFailed` for 400. Each call site then names its intent. I could add names only where the comments already explain a code, but then the literals would keep coming back, so I'm replacing all of them. Whether `CliCode` is built as integer constants or as an enum depends on what `Fail` accepts. In the import path, `detail` is assigned from a ternary and passed straight to `Fail`, so both branches must have the same type and that type must fit `Fail`'s parameter. Integer constants avoid any change to `Fail`'s signature. The new type, its declaration and any namespace imports the capability files need still have to be added. I'm probably also sweeping the remaining capability files that aren't part of this workflow file.

The most important edge case is value drift: each name has to map to exactly the number it replaces. One example is the Unity-disconnected branch in `WtTriggerCommand`, whose comment promises 301, and another is the activation check that returns 400 when the plugin is not active. Comments that quote numbers, like "becomes code 300" or the agent-run note contrasting 300 with 103, still read correctly after the change. I'll leave them as they are, since they document the wire values.

A test should pin down the numeric value of each named code, so that a later edit to `CliCode` can't silently shift 103, 202, 300, 301 or 400. Three representative paths are enough: workflow export with an unknown id still yields 103, importing a package with a refused confirmation still yields 202, and an unreadable package file still yields 300.